Calling SetPosition on a physical object with a body puts the body in the wrong place. The pixel position goes straight into the simulation with no unit conversion, so the body ends up far from the drawn sprite. The body should land at the same spot in simulation units. For example, pixel (640, 128) should become (10, 2).

SetPosition stores the pixel position in _position. When _isPhysical is set and _body exists, it writes that same value straight into _body.Position, and a comment even notes that no conversion happens. The rest of the simulation works in simulation units, so the body jumps to a spot far from the sprite. The fix is to pass the value through Level.ToSimUnits before assigning it to the body, while _position keeps the pixel value. Converting at this single write point is cleaner than asking every caller to pre-convert, because _position must stay in pixels for drawing. I'm also removing a throwaway new Body(world) in CreateBodyInWorld. It is overwritten right away by BodyFactory.CreateCompoundPolygon, so it is probably a stray body left in the world.

A test should build a physical object around a known body, call SetPosition with (640, 128), and check that the body ends up at (10, 2), which fits a scale of 64 pixels per unit. The non-physical and null-body paths should still only update _position.